In the adventure quest result screen, a pet reward's icon keeps whatever atlas the sprite already had. For example, after a hero reward it stays on the hero atlas, so pet icons can show up missing or wrong. Pet rewards should always show their correct pet icon, whatever was displayed before.

Right now AdvQuestResultGetItem sets the icon differently per reward type. In the hero branch it sets _icon.atlas to LinkObjects.Instance.HeroAtlas before assigning spriteName from HeroTableData. The pet branch only assigns spriteName and grade from PetTableData and never touches the atlas. A comment above the hero assignment even admits that pets keep the sprite's existing atlas. If this item is reused, or was last used for a hero, the pet's IconID is looked up in the hero atlas and fails or shows the wrong sprite.

I'll add a serialized _petAtlas field and assign it in the pet branch, mirroring the hero branch. I'd prefer a pet atlas on LinkObjects to match the hero case, but I'm not sure one exists. That still needs a look. The field then has to be wired on the prefab, or it will be null. The stale comment goes. A test should show a hero reward followed by a pet reward on the same item, and check that the pet's IconID resolves in the pet atlas.